The surge displayer's two UpdateHeroStat overloads use confusing local names. The value read from EStat.SurgeValue is called selfDolar. The computed heal amount is called surgeValue, which is the name of a different stat. Anyone reading the formula misreads which number is which. The locals should be renamed so they say what they hold. What the displayer shows must not change.

Both UpdateHeroStat overloads do the same thing. One takes a hero and the other reads currentHero. Each gets EStat.SurgeValue, EStat.SurgeBonus and EStat.SurgeMultiplier, the last divided by 100. Each divides the HitPoints max by the surge value, adds the bonus, scales by the multiplier, rounds with Mathf.RoundToInt and writes the result to valueText. The naming is the problem. The stat is called selfDolar, which is unclear, and the result is called surgeValue, even though that is the name of the input stat. I rename the stat local to surgeValue so it matches EStat.SurgeValue, and the result to healAmount, since that is what the rounded number is. A comment or a helper method would be the other options. The comment above the first formula already explains the integer-division order, so renaming is the smallest fix that makes the expression read correctly.

This is only a rename, so it has to keep behaviour exactly. info.max / surgeValue must stay integer division before the bonus and multiplier are applied. Renaming the variable does not touch the operand types, so that holds. A surge value of zero would throw both before and after, and I leave that alone. The comment's example should still hold: max 27, value 4, bonus 2, multiplier 150 gives 12. A test for either overload should pin that to 12. The other overload needs the same rename so the two read alike.